When the UI thread used by the test host hangs or dies in one test, every test after it still posts work to that thread. Each one waits the full timeout before failing. A single crash then turns into a very long, noisy run. After the first hang, later tests should fail immediately with a clear message that points back to the earlier failure.

Today RunSta forces a GC and waits for finalizers. It then posts the body to the UI thread and asserts that done.Wait(60000) returns true. If the thread has stopped, for example because libgdiplus fails inside a font finalizer under Mono, nothing will ever set the event again. Every later test therefore blocks for the full 60 seconds before failing with the same message. I want the first timeout to be recorded in a static flag. Every later call should check that flag before doing anything and fail at once with "the UI thread stopped in an earlier test". That makes the root cause obvious.

I set the flag to the negation of the wait result and then assert on it, so the failing test reports exactly as before. The early check goes ahead of GC.Collect, because there is no point collecting once the host is dead. The flag is never reset. That seems right, since nothing restarts the thread. I also reword the comment about finalization to describe the observed failure more cautiously.